The tests keep their own hard-coded copy of the completion messages the game shows after an offering. If the game's message list changes, the tests and the game drift apart silently. The tests should always check against the game's actual messages.

The test class declares a private static Messages array with six literal strings, such as "You feel strangely lighter. Odin looks away in disgust." These are probably used to check that a shown message is one of the expected completion messages. The game already keeps those messages in FixedGameplay.CompletionMessages, which looks like one pipe-delimited string. So any edit to the game text forces a matching edit here, or a test fails, or worse, passes while checking a stale list.

I'll build Messages by splitting FixedGameplay.CompletionMessages on '|'. That keeps Messages as a string array, so the tests that use it need no other change. One risk is that a message containing a '|', or a trailing delimiter, would leave an odd or empty entry, so I should check the constant's format. The Cancelled string stays local, because it is a separate message. The tests should still pass with membership checks against the split list.